The combo-box handlers that turn the selected throttle mode ("F3A/IMAC", "F3A w/GOV", "Freestyle", "Glider", "By User") into a mode byte use bare hex literals. The code that later checks that byte compares it against an enum called ProtocolMode. The name is misleading, because these values are throttle/flight modes, not a protocol. The literals also duplicate the enum, so the two could drift apart. The mode handling should read as one consistently named set of throttle modes, used everywhere the mode byte is set or tested. The numeric values sent to the device must not change.

Right now two places build the `moed` byte from `comboBoxMode.SelectedItem.ToString()`. One sits around the send path near line 505, and the other is the selection handler near line 1112. Each is a chain of string comparisons that assigns 0x00 through 0x04, with a final else branch for unknown text. The selection handler then checks `moed` against `(int)ProtocolMode.BY_USER`, `F3A_imac`, `F3A_x_GOV`, `FREESTYLE` and `GILDER`. Those checks decide whether `comboBoxAcc` and `comboBoxDec` are locked, which indexes they are forced to, and whether the governor fields such as `textBoxMaxPropRPM` get disabled. So the same meaning is written two ways: as magic numbers in the assignments and as enum members in the comparisons.

The trouble is partly naming and partly duplication. `ProtocolMode` suggests a communication protocol setting, which is not what the enum holds. It enumerates throttle curve presets. A reader would have to match 0x01 against `F3A_x_GOV = 1` by hand to see that the assignment and the comparison agree. If someone reorders or renumbers the enum, the literals quietly fall out of sync.

I plan to rename the enum to `ThrottleMode` and have both assignment chains use `(byte)ThrottleMode.X` in place of the literals. Every comparison will also switch to the new name. The enum values, F3A_imac = 0 and F3A_x_GOV = 1 as far as the visible members go, stay the same. So the bytes produced are identical to today, and nothing on the wire changes. I could leave the literals in place and only rename the enum, but then the duplication stays. I could also replace the string chains with a lookup keyed on the combo text, but that is a bigger behavioural refactor than this needs. I am also keeping the existing member spellings, including `GILDER` and `F3A_x_GOV`. Renaming those would widen the change, and they are not user-facing.

There are a few edge cases to respect. The unknown-text else branch still assigns whatever it assigns today, and I am not touching it. The comment near line 505 says value 1 is never chosen from that path, and this change does not alter that. The comparisons still cast to `int` while the assignments cast to `byte`. That is fine because the values are small, but it is worth keeping in mind. The enum's underlying type stays int.

The project may reference `ProtocolMode` elsewhere. I believe this file is the only code that changes, but I still need to search the whole solution for the old name before renaming, or the build breaks. Any serialized or reflected use of the type name would also need a look, though that seems unlikely.

A test should pin down that each combo string maps to the same byte as before: "F3A/IMAC" to 0, "F3A w/GOV" to 1, "Freestyle" to 2, "Glider" to 3 and "By User" to 4. It should also check that the acc/dec indexes and enabled states after selection are unchanged. For example, Freestyle should give 5 and 4, Glider 5 and 8, and By User should leave both combos enabled.